In the analytics component's constructor, the line that turns on TLS 1.2 and 1.3 ORs raw numbers cast to SecurityProtocolType. A reader cannot tell which protocols are meant without the comment. It should state the intended protocols by name, so the setting is readable and checked by the compiler.

At startup the constructor turns off Expect100Continue. It then ORs `(SecurityProtocolType)(3072 | 12288)` into ServicePointManager.SecurityProtocol. The comment maps those numbers to TLS 1.2 and TLS 1.3, but the code relies on it. Nothing in the expression links the numbers to the protocols, and a wrong value would compile without complaint. The named enum members SecurityProtocolType.Tls12 and SecurityProtocolType.Tls13 say the same thing directly. They also let the compiler check the names, so the magic numbers can go from both the code and the comment.

I keep the compound OR so any protocols the process already enabled stay on. Assigning instead could switch them off. One thing to check: the named members only compile if the target framework defines them. Tls13 appeared in a later framework release than Tls12, so I should confirm the project targets a framework that has it. If it does not, the build will fail. The behaviour should not change, so a test should read SecurityProtocol after construction and assert that both flags are set and that earlier flags are kept.